When a recording is paused, the position the shell reports and resumes from is the time of the entry that has not yet been sent. Resuming or refiltering from there can replay or misplace that boundary entry. Also, the current time does not move forward when a fault is played. The position should always reflect what has actually been shown.

Today Pause stops the SnapshotPlayer and the playback timer, then copies _snapshotPlayer.CurrentTimestamp into ResumeTimestamp, _resumeTimestamp and CurrentTimestamp. The player's CurrentTimestamp is the time of the entry it will send next, not the last one it sent. Everything strictly before that time has been played, and the entry at that time has not. Treating it as "already played" is off by one. So I subtract 1 and note why in a comment. I do not move the player's own notion of time, because that would change what it sends next. Subtracting 1 assumes integral timestamp units, and the case of pausing before anything has played probably needs a look.

Separately, the SnapshotFaultReceived handler only forwards the event, so CurrentTimestamp lags during playback. I set it from e.Fault.Timestamp before invoking _faultReceivedHandler, so listeners see the updated time. A test should pin that pausing leaves CurrentTimestamp one below the next entry's time, and that a played fault advances CurrentTimestamp. Elsewhere, the playback view model clears Modules on PlaybackStarted so the following load refills it.